The top bar's currency button is registered, but its icon (the _objectIcon sprite on MyInfoCurrency) never gets its image set up as a sprite. So the currency icon in MainInfo and in the mode windows' currency bars has no way to show the picture it is given. The icon should take its image like other registered icons.

Right now the registration adds MyInfoCurrency to the "Prefabs/GlobalGUI/Button - Currency" resource and passes it through Kit.Fill, and nothing further happens. Fill returns the component, but no one marks its _objectIcon as a sprite target. When the window later sets the currency image, the icon object probably has nothing that can draw it. The same gap shows up in other registrations, such as the guild icon, the friend row tier icons, the notice row and the random box viewer. Those get the same treatment elsewhere, so this button should match them.

The smallest fix is to wrap the existing Fill call in Kit.Sprites and pass it the returned component's _objectIcon. This keeps the registration on one line and follows the pattern used by the other icons, so I don't need to give the button its own variable. I should check that Fill really returns the typed component and that _objectIcon is set by the time Fill returns. A test should confirm that after registration the currency button's icon object has a sprite renderer, and that setting a currency image on it shows up in the top bar and in a mode window's currency bar.